Across the measurement code, source files carry long lists of using directives for namespaces they no longer reference. Among them are Agilent.Uxd frameworks, several BriroDor.Application.MeasurementBuilding sub-namespaces, and Keysight plotting and EDemod namespaces. These leftovers hide the real dependencies of each file, slow down reading and code review, and make it harder to tell which assemblies a measurement actually relies on. The wanted outcome is that each file, starting with the ADemod measurement file, imports only the namespaces it uses. Compiled behaviour must not change.

The ADemod file in the BriroDor.Measurements.ADemod namespace pulls in a large set of namespaces. These include Agilent.Uxd.ComponentFramework and its siblings, the MeasurementBuilding sub-namespaces (DictionaryUpdate, DisplayUpdate, PlotConverter, TraceUpdate, AnnotationUpdate), BriroDor.SAGUI, BriroDor.Scpi, BriroDor.Manager, the Physics.Classes and Physics.Interfaces namespaces, the Graph.Display and Graph.Utils namespaces, and several Keysight namespaces such as Keysight.SA.UI.Plots.SpectrumTraces and Keysight.SA.Measurements.EDemod. These probably stayed behind as the code changed and are no longer referenced. I plan to drop the unused ones and keep the directives the code still needs: BriroDor.Application, its ResourceCatalog, Common, MAC, Measurements and MeasurementOperation, Physics, Graph, Types, System.Linq, Common.DR, Keysight.SA.Data, and the ProductFeatureNames alias.

I'm doing this by pruning imports rather than by adding global usings or reorganising namespaces. That keeps the edit mechanical and safe. The same cleanup applies to the other measurement files: ACP, WLAN flexible capture, EdgeEvm, ISDBT EVM, and the large file whose imports sit inside WORKSHOP and FWTESTBUILD conditional blocks. The conditional blocks are the tricky part. A namespace can look unused in one build configuration and still be needed in another, so I have to check each #if branch separately. Aliases also need care, and I'm leaving aliases like DataModels and PlottingDataModel in place. Extension methods are another trap. Removing a namespace such as System.Linq or one that supplies extension methods can silently break a call, so I keep System.Linq and verify that everything compiles.

The check here is a build. Every configuration has to compile with no new warnings, including WORKSHOP, FWTESTBUILD and DDEMOD_TEST_FW_TST. The existing measurement tests should then pass unchanged, because no behaviour should change.